The draw page test for typing into a new text box stops once the typed text is committed. Nothing checks that the context-menu command that fits a text box to its text actually works: that it narrows the box to its single line and keeps the top-left corner where it was.

The test already creates a text box, types "Fire door", ends editing and asserts that the single markup has the right type, subject, contents and id. Fitting a box to its text is one of the Extras that only the context menu offers, so no keyboard path covers it, and a regression there would go unnoticed. I'll extend the same test rather than write a new one, because it already has a text markup with one short line in a box that is probably wider than the text needs.

To run the command, I select the markup by id through Js.Statement("select", …) and then run the script from EditOps.Find("autosize-text"). That goes through the same command table the menu uses, so the test needs no menu clicks. After that I read the rectangle before and after. The width must shrink, and the failure message gives both widths. The left edge (index 0) and index 3 must stay equal, because those should be the kept top-left corner. Which edge index 3 is depends on how Rect orients its coordinates, and I should confirm that.